The control code in the MODTCP processor no longer compiles against the current shared libraries. It refers to protocol and device-comparison values that the library enums no longer define. It also imports namespaces that either do not exist or are not used, and it imports `DeviceID` as if it were a namespace. The processor needs to build again and behave as before. Modbus TCP connections must keep their fixed read timeout while RTU connections use the configured one. An existing device control must still be reused, and an RTU address change must still be picked up, when connection details match.

Right now the control class makes two decisions against enum names the libraries no longer have. First, it picks the read timeout by checking `message.Protocol == DeviceProtocol.ProtocolType.Modbus_TCP`: 10000 ms for TCP, the configured value otherwise, as the comment beside it says. Second, it looks up an existing control by calling `DeviceHelper.Compare`. On `CompareResult.EXACT` it returns that control. On `CompareResult.ADDRESS_CHANGE` it copies the new `Address` into the stored connection info. Neither `Modbus_TCP` nor `EXACT`/`ADDRESS_CHANGE` exists any more. In the `ProtocolType` enum, TCP is probably now `MODBus` next to `RTU`; the sibling PDU code still passes `ProtocolType.MODCP`. The comparison results are probably `Same` and `Changed`.

My fix is to point at the current names rather than add aliases to the libraries, which other processors share and are moving to the same names. `Lorrator.StatusLibrary.DataEntities.DeviceID` is a type, so it needs `using static`, the same way `DeviceProtocol` is already imported here. The usings for `MODTCPLibrary.DataEntites.DeviceID`, `DataLogs`, `QueueDevice`, `QueueDevice.PLC` and `Library.Configuration` should go. They probably no longer resolve or are unused, but I'll confirm with a build that nothing in the file still needs them.

The risky part is meaning rather than spelling. I need to check that `CompareResult.Changed` still means "same device, only the RTU address differs". The branch patches only `info.Address`, so if `Changed` now covers broader differences, the code would quietly reuse a control with stale settings. I also need to confirm that `MODBus` really is the TCP member, or RTU devices would get the fixed timeout. A test should check that a TCP message gets 10000 ms while an RTU message gets the configured timeout. It should also check that an identical connection returns the existing control, and that a changed RTU address updates the stored address without creating a new control.